Several methods in the browser helper class use names that hide what the values mean. In the window-placement code, a variable called `x` holds the top edge and `y` holds the left edge, so the final rectangle only looks correct by accident. The message-box code uses `reg2` and `result2`, and the printer-properties helper calls its browser argument `settings`. There are also a few pointless local aliases and casts. Please make this code readable so the next person does not misread or "fix" it wrongly. Nothing a user sees should change.

In the dialog-window placement routine, the code declares `int x; int y;`. For the main window it sets `x` from `GlobalBrowserInfo.MainOffset.Top` and `y` from `MainOffset.Left`, adds 147 to `y` and 2 to `x`. In the centred case it sets `x = childPoint.Y` and `y = childPoint.X`. It then builds `new Rectangle(y, x, width, height)`. `Rectangle` takes left, top, width, height, so the result is correct. But the names say the opposite of what the values hold, and anyone who "fixes" the argument order to `(x, y)` would swap the window's position. I'll rename them to `top` and `left` and pass `(left, top, ...)`. That keeps every number exactly where it lands today: left plus 147 and top plus 2 on the main window, and the working-area clamped child point otherwise. The same block holds `screen` in a second variable, `screenPoint2`, for no reason. I'll use `screen` directly for the working-area checks.

In `MessageBox`, `reg2` records whether the per-host registry subkey could be opened. It decides later whether `DeleteSubKeyTree` runs when the user unchecks the box, so `keyExists` says that directly. `result2` is simply the `InformationBox.Show` result. It is stored under "Value" and cast to int for the return, so I'll call it `answer`. The registry path building, the Ctrl-key bypass, the `Enum.Parse` of a stored value, and the culture swap to nl-NL all stay as they are.

`OpenPrinterPropertiesDialog` takes a `BrowserBase` named `settings`, next to a parameter called `printerSettings`. That reads as if it were configuration, when only its `Handle` is used for the two `DocumentProperties` calls. Renaming it to `browser` matches every other method here. In `PrintWordBackground` dispatch, `t1` becomes `thread`. In the image-save code, `encoderParameters` is just a copy of `myEncoderParameters`, so I'll pass the original to `img.Save`.

The one change that touches the compiler is the file-dialog return. `parameters.MultiSelect ? dialog.FileNames : (object)dialog.FileName` needs the cast only when no target-typed conditional exists, because `string[]` and `string` have no common type. The file already uses `is { }` patterns. If the project's language version is C# 9 or later, the conditional is target-typed to the method's `object` return and the cast can go. I need to confirm the LangVersion before dropping it. If it is older, the cast stays. At run time the result is returned as `object` either way.

I'm not choosing a bigger restructuring, such as extracting the placement math or wrapping registry access. The aim is that behaviour stays byte-for-byte the same, and renames are easy to check against the old logic. Each renamed local is used only inside its own method, so there are no callers to update. The private static printer helper's parameter name does not affect call sites that pass it positionally. It is still worth a quick search for any named-argument use.

A test worth having pins down the placement rectangle for both branches. For the main window it should check Left equals offset left plus 147 and Top equals offset top plus 2. For a centred child near the screen edge it should check clamping to the working area's top and left. It could also check that the message box deletes the remembered-answer subkey only when one existed and the box was unchecked, and that the file dialog returns an array when multi-select is on and a single string otherwise.